In MoneyBoostPopup.FxBurst, whether a spawned particle takes the focus object's layer is decided by comparing sameLayer against a local that is always true, plus a comment explaining that. That is noise a reader has to decode. The condition should read plainly, with the behaviour unchanged.

Right now FxBurst declares matchLayer as true and never changes it. It then tests sameLayer == matchLayer before copying focusObj.layer onto each instantiated obj. Comparing a bool to a constant true is the same as testing the bool itself, so the comment saying "this only tests sameLayer" is there only to explain the indirection. The fix is to drop the local and the comment and write if (sameLayer). I won't keep the local under a clearer name, because it carries no meaning.

Nothing else in the method depends on matchLayer, so the loop, the spawn position, the rotation and the rest of the body stay as they are. The same pattern, a local true compared against flags, also shows up in the TempleManager and VendorCutsceneController methods, so I'm cleaning those up in the same way. A test only needs to pin that the layer is copied when sameLayer is true and left at the prefab's layer when it is false.